In the general ledger module, the code that looks up last year's financials stores the match in a variable named `temp`. The name says nothing about what it holds, which makes the lookup and the `ShowLastYear` logic harder to follow. Give it a name that states its purpose, and leave the behaviour unchanged.

Right now the code searches `Fsvm?.FinancialList` for the first entry that has `IsCreated` set, a fund number matching `lookupfinancials.Fund` (compared ignoring case), and a `FiscalYear.Year` equal to the lookup's year. It keeps the result in `temp`. If `temp` is null, `ShowLastYear` becomes false. Otherwise `temp.FinancialId` is used to build `fdbslastyear` and load it with `glAcctData`. The only problem is readability: `temp` suggests a throwaway value, when it is really the last-year financial record that the rest of the block depends on.

I'm renaming it to `lastYearFinancial` and updating its two uses, the null check and the `FinancialData` construction. This is a rename of a local variable, so nothing outside this block needs to change, and the query, the null handling and the loading stay the same. I'm leaving the neighbouring names like `fdbslastyear` alone to keep this change small. No new test is needed beyond making sure it still compiles and the existing last-year display behaves as before.